The CallCenter code has naming clutter that makes it harder to read. There are unused locals, and there are parameter names like `a_Ids` that say nothing about what they hold. These should be tidied so each name states its contents. Behaviour must not change, and neither must any public calling pattern.

In this file, the agent-break path copies `agent.AgentUuid`, `agent.MemberSessionUuid` and `agent.Name` into locals before `ResetAgentCallInfo()`. The comment says only the agent and member session UUIDs are needed for the break command. `agentName` looks unused, and probably triggers a compiler warning, so I drop it. Before removing it, I check that nothing later in that block reads it. `TryGetQueueAndContainerID` takes `a_Ids`, a vague name and an odd casing against the other `a_` parameters. It holds a "queueID@containerID" string, so I rename it to `a_queueAndContainerIds`. The rename also goes into the null check and the `Split` call. The split on '@', the `RemoveEmptyEntries` option and the length-2 check stay exactly as they are.

This belongs to a wider naming pass across the CallCenter files. Examples are `a_ccAgentLastState`, `cCQueueEventArgs`, and the interface's `aStateCause`, which becomes `a_stateCause`. Each rename has to follow every use of the name. Renaming a public optional parameter such as `a_removeAgent` could break callers that pass it by name, so I still need to search for named-argument uses. The existing tests around queue/container parsing and agent break should pass unchanged. The tests worth keeping are the ones where the '@' split gives a part count other than two and the call returns false.